The design-time member declarations in the visibility rule template refer to property-grid editor types by short names, `TextEdit` for plain text and `AqlEdit` for the Briritor query builder. These should use the full editor names instead. The same references appear in other templates, such as the wizard action, wizard check and report templates, so they all need to point at the same editor types. Each field must keep exactly the editor it has today.

In this template, the `comments` field and the `sqlAsText` field declare `DesignEditorType = AlfaPropGridEditorTypes.TextEdit`. The `sql` field, which is editable and bound to "Query", declares `AlfaPropGridEditorTypes.AqlEdit` so it opens in the query builder. `sqlAsText` is bound to the same "Query" property and shows that value as plain text. The change is only to which enum member each attribute names. The member text, bound properties, descriptions and `IsEditable` flag stay the same. I point the text fields at `TextEditor` and the query field at `AQLEditor`. This is a rename to the full editor names, and it probably goes together with a change to the `AlfaPropGridEditorTypes` enum itself, which still needs a look.

If the old members are being retired, every other use has to move too. That includes the wizard action, wizard check and report templates. I also need to search the whole project for any remaining `TextEdit` or `AqlEdit`, including code that switches on the enum or stores it by name. If the old names remain as aliases, no behavior changes and this is just consistency. Either way, the code should compile with no stale references. A test should check that `sql` still resolves to the query builder editor and that `comments` and `sqlAsText` still resolve to the text editor.